When the process log "replace" action writes an incoming book over the library book it duplicates, the row keeps its old document id, version and file size. Only the fields chosen in the update selection change, along with the title. So after replacing with a newer version of the document (say 2.0), the library still records the old version. Later duplicate checks then compare against stale data. A replaced book should always carry the document id, version and file size of the document that replaced it, whatever update fields are selected.

Right now the document id, the normalized version and the file size are filled in only by CreateBookInfo. They reach the database only through the InsertWithIdentity call that runs when book.BookId is 0. When a book already has an id, as on a replace, the code goes straight to BuildUpdatedBookInfo and UpdateBookRecord. Both of those work only from the UpdateBookFields flags, and neither touches Id, Version or FileSize. So a replace updates the selected fields and leaves the duplicate-check fields as they were on first import. That is why a newer version written over the library book still reads as the old one.

The cause is that these three values are treated as creation-only. The import's duplicate check reads them, though, so they describe the current document and have to follow it on every write. I want them set in BuildUpdatedBookInfo without depending on any flag. UpdateBookRecord should then always write Id and Version, plus FileSize when there is one. Both the new-book path and the replace path already end in those two calls, so one place then covers both cases.

The code does suggest an alternative: add a new UpdateBookFields flag for these values. That would mean callers can forget to select it, and the duplicate check would drift out of sync again. These values aren't really an optional update, so I'm keeping them unconditional. I also won't keep them in CreateBookInfo and copy them into the update path. I'd rather have one source, so I'm removing them from CreateBookInfo, and Version and FileSize from the insert projection. CreateBookInfo shrinks to people, series, genres and title. Its summary comment has to stop claiming it carries the duplicate-check fields, and the comments on BuildUpdatedBookInfo and UpdateBookRecord should say they always handle them. The insert projection still assigns Id = created.Id. With CreateBookInfo no longer setting Id, that value is just unset at insert time. The update that follows in the same call then writes the real id. I should check whether any subclass overriding CreateBookInfo relies on having set these values there.

There are a few edge cases. A null DocumentInfo.Version still goes through NormalizeVersionString with the ?? 0 fallback, so Version is always written. FileSize comes only from IDocumentContainer. If the book isn't one, FileSize stays null, and I write it only when HasValue. That way a replace from a source with no size keeps the stored size and doesn't wipe it. Id is written even if the document id is null, which matches what the insert stored before. The writes go after SaveCoverpage, at the end of UpdateBookRecord, with one Update for Id and Version and a separate one for the size.

Userid keeps being set in both builders, as it is now. The UpdateDate and other flagged fields behave as before. The duplicate check itself and the process log's replace action shouldn't need any change, because they already read these columns. What they read is simply correct now.

The existing test for the "replace" action should pin this down. Besides checking that there are still two rows and that the replaced row has the new title, it should read the replaced row's Version and expect "2.0", the newer document's version. The test's summary comment should state that the library's book then carries the newer version. It would also be worth checking that a freshly imported book still gets its Id, Version and FileSize through the new path.